The discount-change confirmation on sales orders no longer builds: the bare name `UIManager` no longer resolves to the class that shows message boxes. The prompt must still appear before a changed discount percentage is applied and logged, so the reference needs fixing.

When `SalesOrder.DiscountPercentage.Value` differs from `_oldDiscount`, this handler asks for confirmation through `UIManager.ShowConfirmationMessageBox`. Only after a yes does it set `SalesOrder.DiscountPercentage` from `discountTextBox` and add a "009" activity log with the new value, the old value and the comment. The other forms now call `UIManager.UIManager.…`, and the work order code uses `WorkOrders.UIManager.UIManager`. So `UIManager` is probably both a namespace and the class inside it. Inside `Lorrania.SalesOrders`, the short name then likely binds to the namespace, and the call fails to compile.

I'll qualify the call as `UIManager.UIManager.ShowConfirmationMessageBox` so it matches the other files, rather than adding a per-file using alias that would look different from the rest of the codebase. The behaviour has to stay the same: no change is applied when the user declines, and the log records the values. I still need to check which `UIManager` namespace this file imports. Anything to test here is mostly compilation, plus confirming that declining leaves the discount untouched.